When config.xml has no SendMail element, the mail settings fail while loading, because the code reads attributes from an element that is not there. A lab without mail configured should still be able to run the program. Trying to send should then fail cleanly and show a clear status message saying that mail is not set up.

LoadSettings takes Root.Element("SendMail") and reads SmtpServer, SmtpPort and From from it right away. If the element is missing, settings is null and the first attribute read throws a NullReferenceException. A plain config that only has, say, a SerialPort element therefore breaks mail loading. I could give each property a default, but the int cast for SmtpPort would still need special handling. A missing element really does mean "mail is not configured". So I'll return early and leave the properties unset.

That moves the problem to Send. With SmtpServer null or empty, Send would try to connect to nothing. I'll check string.IsNullOrEmpty(SmtpServer) first, before the existing document and recipient check. It will set StatusMessage to explain that config.xml has no SendMail server and return false, so the user sees the real cause rather than an unrelated complaint. The doc comments on both methods need updating to match. The test should write a config without SendMail, load it, set a recipient, pass a real image, and assert that Send returns false and that StatusMessage starts with "Mail is not set up".